UI connection tests can only wait for a notification for the connection's fixed timeout. A new sign-in test has to show that no signed-in model arrives within a few seconds. That needs a shorter, per-call wait, so the negative check fails fast instead of taking the whole default timeout.

Right now `WaitFor` on `UiConnection` computes its deadline as `DateTime.UtcNow + Timeout`, using the class-wide value. `WaitForNotification` and `WaitForModel` just pass through to it with no way to change how long they wait. The new sign-in test first waits for the form with the `loginCredentials` action. It then asserts that a model with a username does not show up, by expecting a `TimeoutException`. With only the fixed timeout, that assertion would sit through the full default wait, which is probably much longer than the three seconds the test needs.

I'll add an optional `TimeSpan? timeout` to all three methods and use `timeout ?? Timeout` for the deadline. That keeps every existing caller unchanged. It is simpler than changing `Timeout` itself, which could affect other waits on the same connection. The test to pin down is the one where an explicit short timeout throws `TimeoutException` when no matching model arrives, while the earlier form wait still uses the default.